The UI tests for firmware updates repeat the same low-level steps in several places. Every manual-update test selects the local radio button, types the firmware path and clicks upgrade. Every cancel path clicks the stop button and answers the confirmation prompt with Yes. If a control name or prompt text changes, each copy has to be edited by hand. I want these common steps written once so the tests read as scenarios, not click-by-click scripts.

Right now the manual-update tests each start the update the same way. Inside an OnUi call they check rb_tmsLocal and set tb_firmwareDirectory to the path, then click btn_upgrade. The cancellation steps also repeat. The manual-update test and the TMS download test each click btn_upgrade_end and then answer "진행 중인 작업을 중단하시겠습니까?" with Yes. That is pure duplication, and the prompt text is the kind of thing that drifts.

There are two separate helpers, and they belong in different places. Starting a manual update is specific to this test class, so it becomes a private static helper here that takes the driver and the path. That fits next to the TMS test class's own StartTmsUpdate. Stopping with Yes is used by both the manual-update and TMS tests, so it belongs on FormDriver itself as StopWithYes, beside Click, AnswerBox and Connect. I want to keep the follow-up box outside the helper, because it differs: "업데이트가 중단되었습니다." here and "TMS 다운로드가 중단되었습니다." in the TMS tests. The helper stops at the confirmation, and each test still asserts its own outcome.

This is a refactor, so behaviour must not change. The order stays radio button, then path, then click, and setting them in a single OnUi call keeps them on the UI thread together. The second btn_upgrade click, which expects "업데이트가 이미 진행 중입니다.", stays inline because it is a real assertion and not setup. The existing tests are the check here: they should pass unchanged against the same log lines and message boxes.